The login form's designer still uses placeholder control names. The company panel is `panel5`, the company list is `listView1` even though it is a ListBox, the clear-email and show-password buttons are `button1` and `button2`, and the tray icon is `Notifi`. The event handlers and the UI tests, which find controls by field name, inherit these names. That makes the code-behind and tests hard to read and easy to get wrong. I want these controls to have names that say what they are, with no change in how the form looks or behaves.

The Login form's InitializeComponent creates a hidden Panel called `panel5` that holds `Mainpnl`. It is the company picker that replaces `Logopanel` after sign-in. Inside `Centerpnl` sits a ListBox called `listView1`, wired to `listView1_SelectedIndexChanged`. On `loginpanel` there are two small buttons. `button2` shows "🔒" and is wired to `button2_Click`; the tests show it turning the password's `PasswordChar` to '\0'. `button1` shows "X" and is wired to `button1_Click`; it clears the email box. Finally, `Notifi` is the NotifyIcon whose icon is loaded from resources under the key "Notifi.Icon". The code-behind hides it in the constructor, fills its balloon tip in `ShowLog`, and later builds a Settings/Exit context menu for it.

None of these names is wrong for the compiler, but none of them helps a reader. `listView1` is actively misleading because the control is a ListBox. I am choosing `pnlCompany`, `lstCompanies`, `btnShowPassword`, `btnClearEmail` and `notifyIcon`. These follow the prefix style already used by `pnlCenter`, `btnlogin`, `btnSignOut` and `lblStatus`. I am deliberately leaving `Mainpnl`, `Centerpnl`, `Remindme` and `label5`/`label6` alone. Some of those are also inconsistent, but they are not what trips people up in the company and tray code, and widening the rename makes the change harder to review.

The rename has to be complete across the designer file. That means the field declarations, the constructor calls, the `Controls.Add` calls, the SuspendLayout/ResumeLayout pairs, the section comments, and the `Name` string properties, so that `Control.Name` matches the field. The event wiring moves to `lstCompanies_SelectedIndexChanged`, `btnShowPassword_Click` and `btnClearEmail_Click`, so the handler methods in the code-behind must be renamed to match or the build breaks. The code-behind's uses of `panel5`, `listView1` and `Notifi` also need updating: the sign-in Invoke, the company list fill, sign-out, the "already logged in" branch, `ShowLog` and the tray menu setup. Everything else stays exactly as it is: locations, sizes, tab indexes, fonts, colours, button text, `pnlCompany.Visible = false` and the tray text "Torreto".

The subtle part is the icon resource. The designer now asks for `resources.GetObject("notifyIcon.Icon")`, so the form's .resx entry has to be renamed from "Notifi.Icon" too. If it is not, GetObject probably returns null and the tray icon silently loses its image with no compile error. I still need to check the .resx by hand. The same goes for any code that finds controls by their `Name` string, such as `Controls.Find` or key lookups. I don't expect any, but it needs a look.

The tests are the other runtime trap. They reach private fields through `Ui.Field<T>(login, "...")` using string names, so the compiler will not catch stale ones. Every occurrence of "Notifi", "listView1", "panel5", "button1" and "button2" in the test project has to move to the new names.

The tests should pin down three things. First, the icon still loads: `Ui.Field<NotifyIcon>(login, "notifyIcon").Icon` is not null, which guards the resource key. Second, the tray context menu still reads Settings then Exit. Third, after a paid sign-in, `pnlCompany` becomes visible and `lstCompanies` lists "North Depot" and "South Depot", and sign-out hides `pnlCompany` again. Clicking `btnClearEmail` should still empty the email box, and clicking `btnShowPassword` should still clear the password character. If these pass under the new names, the rename has kept the behaviour intact.